The handshake code in several Control classes has dead weight. Some locals are declared and never used, such as unused 4096-byte receive buffers and unused result flags. Some objects are created only to be overwritten straight away. This clutters the code and allocates for nothing. The wanted outcome is the same behaviour with leaner, clearer methods.

In DataReceive, `isReceive` exists only to return false on the null path. The `handShakeData = new HandShakeData()` line is pointless, because the next statement replaces it with the result of `JsonUtil.DeserializeJson<HandShakeData>`. In HandShakeChannel, `receivedByte` is allocated at 4096 bytes, and nothing in the lines I'm working from appears to use it. `isDelivery` starts at HANDSHAKE_FAIL, but its later uses still need a look before I drop it. I'll return false directly, delete the throwaway allocation, and remove both locals. The return values and the deserialization stay as they are.

One edge case: if deserialization returns null, `handShakeData` was already null afterwards before this, so removing the `new` changes nothing there. The same pattern appears in the sibling control classes, so I'll clean each of them the same way. Where a flag is actually used later, as `isDelivery` in other files, I'll keep it. A test should confirm that handshake success and failure results are unchanged.